The PDF export code has two heavily used types whose names say nothing about what they do. One is the in-memory byte buffer that images are loaded from, and it is also the parameter type of the public image-adding method. The other is the helper that turns numbers, strings and floats into PDF text. Every object writer, including images, forms, outlines, buttons and actions, leans on them, and their unclear names make the code hard to read and review. Give both clear, descriptive names everywhere they are used, without changing any PDF output.

Today the image class's constructor takes a `zSuZ`. When it builds the JPEG source stream, it checks `file is zSuZ` and wraps `XW6bq()` and `size()` in a `java.io.ByteArrayInputStream`. When it copies the raw image data, it writes the same buffer range into `imageData`. From that use, the type is a growable byte buffer with an exposed backing array and a length. Separately, the mask and palette dictionary values in this file go through `zVtZ.IntToStr`. That covers `/BitsPerComponent`, `/Width`, `/Height` and `/Length` on the soft mask, the palette `/Length`, the indexed colour space reference, `/SMask` and the `/Mask` range. Other writers also call `zVtZ.EscapeSpecialChar2`, `zVtZ.ToUnicode` and `zVtZ.FormatFloat`. Neither name tells a reader any of this.

Nothing is broken in behaviour. The problem is that anyone working on the PDF writer has to work out what these two types are every time they meet them. I want `zSuZ` to become `ByteArrayStream` and `zVtZ` to become `PdfUtil`. Those names describe what the code already does with them. The buffer type is also part of a public signature: `Add2` takes it and passes it straight to the `PdfImage` constructor. That makes its name more important than most.

I could add thin wrappers or a second type that delegates to the old ones and leave the originals in place. That would leave two names for one thing and make the codebase harder to follow. A plain rename of the types and all their references is mechanical and keeps one name per concept. It changes no logic. I'm deliberately not touching the member names like `XW6bq`, `XZVbq` and `XTWbq`, or the other helper `zyuZ`. Renaming those would widen the change and make it harder to confirm it is purely a rename, so they stay for a later pass.

Inside this file the type checks need care. `file is zSuZ` and its casts become `file is ByteArrayStream` with matching casts. The `else if (file is String)` branches and the final `else` stay exactly as they are. The comment near `/BitsPerComponent` mentions the helper by its old name next to `zyuZ.valueOf`. It has to be updated to say `PdfUtil.IntToStr`, or it will point at a type that no longer exists. The main image dictionary still writes its values through `zyuZ.valueOf`, and I'm leaving that as it is.

The renames cross file boundaries. `Add2` needs its parameter type and summary comment changed. The form XObject writer, the radio group, the submit-form action, the push button and the outline entry all call the helper, and so do probably several more writers. Each call site has to switch over, and so does the type's own declaration. The compiler will flag anything I miss, so a clean build is the main check of completeness. Any external caller that names the buffer type when calling `Add2` will have to be updated as well.

For tests, the key property is identical output. A test should export a document that exercises images, including a soft mask, an indexed palette with a colour-key mask, and a plain JPEG. It should also include form fields, a submit action and outlines with colour and count. The test should then check that the bytes match what the writer produced before the change. A smaller test should pass a `ByteArrayStream` into `Add2` and check that the image's width, height and `/Length` come out as decimal text matching the input.